In the Module Types list view, each item's element id and its hidden id field come out without the module type's id. The template asks for a `moduleid` value that the report's declared columns don't provide. Each list entry should carry its module type id, so selecting or locating an item works correctly.

The "Module Types List View" template is the default list template. It puts `{{moduleid}}` into the `li` element id (`list-group-item-...`) and into the `hf_list_Id` hidden input. The comment above it admits that `moduleid` is not among the columns declared earlier in this provider. The declared id column is `moduletypeid`. So the placeholder probably renders empty or unresolved. Every row then gets the same `list-group-item-` id and an empty hidden id, and anything that reads `hf_list_Id` to find the clicked module type gets nothing useful.

I could add a `moduleid` alias to the column declarations instead. Renaming the placeholder to `{{moduletypeid}}` is simpler and matches what the data actually carries, so I'll do that. `versionguid`, `onclick` and `moduletypename` stay as they are. I'll reword the comment so it no longer describes a mismatch. A test should render the list template against sample rows and check that each `li` id and `hf_list_Id` value equals that row's module type id. It should also check that ids differ across rows.